The datalog file reader does not end cleanly at the end of a file. A last header line with nothing after it, a last line ending in a bare carriage return, and a final data sample cut short should read as the last line, then end of file, and as no sample.

Files that stop abruptly are common: a logger killed mid-write, or a header saved without a final line feed. The reader's end-of-file paths are the weak spot. ReadHeaderLine probably looks ahead a character to spot a CR/LF pair, and likely mishandles a last character that arrives on its own or a CR with nothing after it. ReadDataSample probably assumes every value it asks for is fully there. I need to check each of these paths in the reader. I would rather fix them there than make callers pad or pre-check files.

The test should cover each case. For "xyz" and "xyz\r", ReadHeaderLine returns "xyz" and then null, with no stray "\r" and no empty extra line. For bytes that hold one full 4-byte value (0, 0, 128, 63) followed by only two bytes of the next, ReadDataSample(2) returns null rather than throwing or returning a half-filled sample.